The Pikabu skin activation, the Facebook "not enough friends invited" check, and the server restart warning all call a UIManager notification path that is going away. The in-game notification window should show these three messages itself. For the restart warning it should include the value the caller passes.

InGameNotificationWindow's InGameWindowType enum ends at socialInvited, and its switch only sets up messages for the existing types. Callers such as PikabuButtonController, EndGameInviteFriendsController and the debug methods in InGameNotificationWindowController still go through UIManager.InGameWindowShow with UIManager's own enum values: pikabuActivated, fbNotEnouthUserInvited and serverRestart. I am moving them to UIManager.Instance.ShowInGameNotification, so the window's enum needs those three entries, kept with the same spelling. The switch needs cases for them as well. Pikabu maps to "[inGameNotify_pikabuActivated_Desc]" and the FB case maps to "[fb_notEnoughUserInvited_bot]", both through SetupMessage.

The server restart case cannot use a plain key, because the text has a "#value" placeholder. I translate it with LangStorage.Translate and replace "#value" with args.Objects[1] inside the callback. The debug callers pass { 1, 2 }, so index 1 is the value. A caller that passes fewer than two objects would fail here, so I should check how the real restart sender builds its args. A test should pin down that a restart notification shows args.Objects[1] in place of "#value", and that the other two types show their keys.